The updater crashes or misbehaves when the update server is slow or unreachable. The download URL lookup throws if the POST does not finish or the returned XML cannot be loaded, an empty URL still gets used, and stats reporting can fail on a short country value. The updater should skip quietly and log, not fail, so an unavailable server never takes the application down.

Today the URL lookup fires HandlerPOST.RunPostSW on a background task and waits up to 3000 ms, but it ignores whether the wait actually finished. It then goes straight on to format the HandlerXML.XML path with the id and call doc.Load. If the POST times out, or the file is missing or malformed, doc.Load throws and the exception escapes. I'll check the Wait result and return null when it is false. I'll also wrap both the wait and the load in a try/catch that sends the exception to Log.SWError and returns null. Wait can rethrow the task's failure as an AggregateException, so the wait has to be inside the try as well. The caller, which downloads into toPath, already goes on to call EndsWith on the result, so it has to handle null or empty too. There I'll return early, before DownloadFolder is assigned.

The stats POST calls Country.Substring(2, Country.Length-4), which throws when Country is shorter than 4. I'll guard on Length >= 4 and otherwise send Country unchanged. That avoids the crash without guessing what a short value means. Tests should cover a POST timeout, an unloadable XML file and a short Country, and confirm each one fails quietly.